Excluding a single result from the context menu does not reliably hide it or mark filtering as active for the results set currently shown. The exclude command should work like the other filter commands: mark the item, flag the active result set as filtered, and refresh the active document's markers.

Today ExcludeFromResultsCommand sets IsFilteredOutIndividually on the item from GetSelectedItem(). It records the exclusion in GetExclusionFlags(), keyed by the tool window's GetDocumentKey(), and then calls a general Refresh() on the primary data. The sibling commands are moving to one model. They take the item from the helper, keep filter state in the FilterActive array indexed by GetToolWindow().GetCurrentIndex(), and call RefreshActiveDocument() so the editor markers update. Left as it is, this command keeps its flag in a different store, which probably means ToggleCommentCommand, now reading FilterActive[index] to decide whether it is enabled, never sees exclusions made here.

I'll switch to that same model. For the item I take GetSecondValue() rather than GetFirstValue(). I believe that returns the clicked match and not its header, but it still needs a look. RefreshCommands stays between the model update and the refresh. A test should exclude one result and then check three things: that result is flagged, FilterActive is set for the current index, and the toggle command becomes enabled.